The test comments in the reports tests refer to reports by short codes such as J12, J14-J18 and J18. These codes mean nothing to someone reading the code without the outside document they came from. The comments should name the reports by service name, so the tests are understandable on their own.

The class comment on ReportsTests says the tests cover "J12, J14-J18 and their lookups" on the ReportsFixture data. The comment above ByService says "J18 has no client class". These labels are probably work-item or specification codes, not names that exist in the project, so a reader cannot map them to the services under test. For ByService, the code it documents already uses ReportByServiceService, so that comment can name it directly. For the class comment I write "The reports and their lookups" rather than listing every service. A list would go stale as reports are added. The fixture already spells out which ones are covered.

This is comment-only, and nothing about behaviour changes. I should still check the other test files for the same codes so they are replaced consistently. No new test is needed; the existing ones should build and pass unchanged.